Three gameplay signals should be checked by the level tests. First, the enemy-died notification should fire exactly once for each death. That includes enemies taken from the pool and reused, because anything that counts kills depends on it. Second, a boss-fight totem should report recharge progress that matches the time it has actually spent recharging. Third, the boss death effect should appear where the boss fell. The wave and boss-fight tests should check all three so that regressions are caught.

The wave test already walks the first wave through its name, title, bar fill, chest notice and `Lm.CompletedWaves`, but nothing in it counts death reports. The boss test asserts that `totems[0].IsRecharging`, that minions are cleared and that the "Босс мёртв" log line appears. It never checks how far the recharge has gone or where the death effect spawns. A pooled enemy could therefore report twice, or not at all, on reuse. A totem could show a stale or wrong progress value, and the VFX could spawn at the origin or at a later position, and these tests would still pass. The game-side fixes are probably in the level manager, enemy, totem and boss code, and those still need a look. Here I want to pin the behaviour down.

For deaths, I subscribe a counter to `Lm.OnEnemyDied` right after `ToWaves()`, before any enemy dies. After the first wave completes I assert four reports. Counting reports is more direct than inferring kills from `AliveCount`, and `AliveCount` cannot show a duplicate or a missing event. For the totem, I check `GetRechargeProgress()` after 0.5 s of its 6 s recharge and accept a band of 0.05 to 0.15. The band allows for frame-step jitter while still rejecting 0, 1 or a reset value. For the boss, I record `boss.transform.position` immediately before the lethal `TakeDamage(999f)`. I then require the "BossDeathVFX(Clone)" particle system to sit exactly there, which also catches an effect spawned after the boss moves or falls.